In the cookbook test, the steps that print the Fish recipes one to a page are written out twice: once after opening a front picture and again after deleting both pictures. If the print options or the sequence change, both copies have to be edited in step, and they can drift apart. The test should state that print sequence once and reuse it, with the same assertions as today.

Right now the frmCookbook test runs the same four steps in two separate Run blocks. It clicks Option1_1, sets cboType.SelectedItem to "Fish", clicks Option2_0 and then clicks btnPrint. The first block comes after cmdOpen_0 loads the picture, and the second comes after cmdDelete_0 and cmdDelete_1. The two copies are identical, so they can be merged. Nearby, related tests are being moved away from copied sequences: the PrintedFromPreview helper is reworked to use the new PreviewDocument field, and frmPrintDrinks moves its picture-saving code into a single SavePicture routine. This is the same kind of cleanup for this test.

I will define a local lambda, printFish, next to the existing comments, right after the book is shown, and call it inside each Run block. It has to be called inside Run so the clicks still happen on the UI thread as before. It captures book, which is already set when the lambda is defined. A shared private method would also work, but it would need book passed in, and the sequence is only used in this one test. The assertions stay the same: the Previews/Reprints string is "4,4" after the first print and "4,4,4,4" after the second, and the delete messages are checked as before.